Every search box in the app works the same way: when a search starts, it keeps a copy of the history, contact, extension or transfer list, and when the search is cancelled it puts that copy back. The copies are made with the built-in ListViewItem cloning, and the restored rows do not reliably come back identical to the originals. All of these lists should copy rows the same way, and after a search and cancel every row should keep what the rest of the app reads from it. The same copying also happens when filtered matches are added back.

Today each search handler copies rows with `(ListViewItem)item.Clone()`. It does this when it stashes the visible list into a backing ListView such as HistoryOutFull, ContactsLocalFull, ContactsOutlookFull, ExtFull or TransferListFull. It does it again when it adds a matching row to the filtered view, and again when it rebuilds the visible list from the backing list on cancel, on Escape or on leaving the box. The same expression appears many times across several forms, written in both query-syntax and lambda form.

The trouble is that Clone decides what gets copied, and the copy it returns may not carry all the state these lists depend on. Some properties may not be copied faithfully, and which ones would need checking. Anything attached to a row that the rest of the app reads back can quietly drift after a search and cancel. Because the copy logic lives in many places, there is also no single spot to correct it.

I plan to add one `CopyItem()` extension on ListViewItem and route every call site through it, then decide in one place exactly which properties a copy carries. I could write a local helper per form, or subclass ListViewItem and override Clone. Per-form helpers would copy the same code into every form. A subclass would require every place that builds rows to create the subclass, and items already created elsewhere would not benefit. An extension method fits the existing LINQ shapes directly: `select item.CopyItem()` and `.Select(item => item.CopyItem())`. It also removes the cast clutter.

The copy still has to return a new instance. A ListViewItem cannot sit in two ListViews at once, and these handlers move copies between a visible list and a backing list. Subitems need fresh copies, not shared references, for the same reason. The filter loops in the history-out handler check `lvHistoryOut.FindItemWithText(listitem.Text)` before adding. That check also searches subitem text, so the copy must keep Text and subitem text exactly as they are. The history-out filter also reads `SubItems[1].Text`, so the subitem order has to be kept. The control flow around each copy stays as it is: the placeholder "Search..." text handling, the cancel buttons' visibility, and the Clear calls on the backing lists. Only the copy expression changes.

The change has to reach every form that uses this pattern: the history and local-contacts handlers here, the Outlook contacts handlers, the extension status list, and the transfer dialog. The transfer dialog also copies each `mainfrm.lvStatus` row one at a time in a loop. I still need to search the whole project for any remaining `Clone()` on ListViewItem, so that no form keeps the old behaviour. The extension has to live in a static class in the SolmeLix namespace so these forms see it without extra using directives.

A test should build a ListViewItem with text, several subitems, a tag, an image index and whatever other properties I decide to carry, then call CopyItem. It should check that every one of those values matches, that the result and its subitems are different instances, and that the copy can be added to a second ListView while the original stays in the first. A round trip through one search box, typing a filter and then cancelling, should restore the same number of rows with the same values in the same order.